Every GUI test in the Evvonex.Tests.Gui suite repeats the same setup and teardown: it installs FacadeTestData, creates a Ui recorder, starts and shows Program, runs its body inside a try, and closes the main window in a finally. This boilerplate buries what each test actually checks, adds two extra levels of nesting, and makes it easy for a new test to leave out a step. Each test should state only its own steps and asserts. Setup, teardown and access to the Ui recorder should stay the same for every test.

Today each test body, for example G4 on the family selection page, opens with `using (new FacadeTestData())` and `using (var ui = new Ui())`, calls `Program.Start().Show()`, and wraps its steps in try/finally so that `Program.MainWindow.Close()` runs even when an assert fails. Several test files carry the same block. Some tests ignore `ui`, and at least one is already wrapped in an environment-variable try/finally. That repetition is why I am doing this.

I plan one helper on StartTests that performs that exact sequence and takes the test body as an `Action<Ui>`. I can't use a base class with a constructor and Dispose, because tests like the LEGO2MM2_DEVICE one must set an environment variable before Program starts. A callback keeps that ordering under the test's control. Passing `ui` into the lambda keeps `ui.On(...)` and `ui.Shown` working unchanged. Tests that never used the recorder can just ignore the parameter.

Teardown order has to stay the same. The window closes in the finally before the Ui and FacadeTestData usings dispose, and exceptions from asserts must still propagate so xUnit reports them. In G4 the body moves into the lambda untouched, with all three Execute calls, the presenter-name asserts, `ActiveStateId` and `Assert.Empty(ui.Shown)`. The other GUI test files get the same rewrite. The tests themselves pin down the helper: if any of them starts failing on dialogs or leftover windows, the helper's setup or teardown order is wrong.